The test harness starts the game by copying the host's own startup sequence and keeps its own copy of the frame step. The two can drift apart, and then tests would no longer run the game the way the host does. Tests should start the game through the host's own path and use one shared step value.

Right now the test helper's Game.Start registers scenes, loads "LoadingScene" and runs frames of 0.05 until GameManager.instance is set or 1200 frames pass. Host.Main does exactly the same, inline. The helper also has its own public Step of 0.05f, while the host keeps a private const with the same value. The helper's doc comment says it starts the game "as the host does," but that holds only while the two copies stay alike. I'll move the startup into a public Host.Start and make Host.Step public. The tests then call Host.Start after setting PrefsFile and reloading gold, and Game.Wait uses Host.Step.

I'm dropping Game.Step instead of leaving it as an alias. That way there is one source for the value. Every test that passes Game.Step to Game.Wait has to switch to Host.Step, and those files need a using for the example namespace. The order matters: prefs and the gold field must be set before Host.Start runs, because gold is read once at start. The existing tests should pass once their Game.Step uses are switched to Host.Step. That shows the shared startup still brings the battle up.